The ModBus device wizard page has casts that add nothing. It casts `setting` to `ModBusDevice` where it already seems to hold one, and casts the energy and power register numbers and lengths to `uint` before requesting holding-register reads. These casts make the save path and the live-reading code harder to read. They can also hide a real type mismatch if the declarations change later. Remove the noise without changing behaviour.

When the page saves, it copies the chosen model's name and Guid from `cbModel.SelectedItem` onto `setting` as `Model` and `ModelGuid`. Each of those writes goes through `((ModBusDevice)setting)`. Yet the same block assigns `setting.ModBusAddress` and `setting.Parent` directly, with no cast. That makes me think `setting` is already declared as `ModBusDevice`, or as something those members resolve on. The same casts wrap the `Remove` and `Add` calls on `tcpModule.ModBusDevices`. In the reading code, `settings.EnergyUsageRegister`, `EnergyUsageLength`, `PowerUsageRegister` and `PowerUsageLength` are each cast to `uint` before being passed to `_device.RequestReadHoldingRegisters`. Before I drop any cast I need to confirm the declared types: that `setting` really is a `ModBusDevice`, and that those four properties are `uint`, or convert implicitly to whatever the method expects. If any of them is a signed or wider type, removing the cast would either fail to compile or quietly pick a different overload. Either outcome would be a behaviour change.

I'm removing the casts rather than adding a separate typed local. A new local would keep the same redundancy under another name. If the types check out, the generated code stays the same, so nothing else in the page should need to change. The comment about energy being requested before power still holds, because the call order stays as it is. A test does not need new behaviour to cover this. It should confirm that saving still updates the module's device list with the right model name and Guid, and that both register reads still go out with the same addresses and lengths.